The covariation type that leaves the input series unchanged is called "Raw". That name is misleading: it sounds like a kind of covariation rather than none at all. I'd like it called "None" everywhere it is checked, so users and maintainers can see that choosing it applies no covariation. Its behaviour should stay exactly as it is today.

Today, when CovariationType is Raw, the calculation copies InputCalculationResult.Series straight into the output and returns early. That skips window validation and needs no explanatory series. The validation message "You must choose a explanatory series for {0} covariation" fires only for types other than Raw and StandardDeviation. The task setup class has two matching checks that decide whether a channel without an explanatory series is excluded. Its comment says those two checks must stay in step. I'm renaming the enum member to None rather than adding an alias, so each comparison has to switch over: the early return, the validation check and both checks in setup. Otherwise one path would treat the type differently from the others. Stored settings or UI bindings that hold the text "Raw" still need a look, because a plain rename could break reading them back.

While I'm in this file, I'm calling VectorCalculations.ToObservationValueCollection(results) as a static method instead of through the extension syntax. This probably follows a change in how that helper is exposed. It should produce the same collection, and the output Series is still built with the input's name, calendar and labels.

Tests should confirm that None still passes the series through untouched and skips the window check. They should also confirm that None and StandardDeviation need no explanatory series, while the other types still get the explanatory-series error.